In the Writer() method, the local variable that holds the PSTWriterFactory is named mailFactory. The name suggests a generic mail writer, not a PST writer. Rename it so it matches the type it holds and the code is easier to read and maintain.

Writer() declares a local mailFactory of type PSTWriterFactory. It assigns a new instance inside the outer try and later calls CreateInstance(objWriterParams) on it to set _object_writer before RegisterEvents_Writer(). The name mailFactory is misleading: the object builds PST writers, and a reader could expect some other mail-format factory. I'll rename it to pstWriterFactory so it reflects its type. I'm keeping it as a plain rename rather than inlining the factory into the CreateInstance call. The declare-null-then-assign-in-try pattern is shared with objWriterParams and destination, so it stays.

The variable is local to Writer(), so the rename touches only its declaration, its assignment and the CreateInstance call. Nothing outside the method can refer to it. Behavior does not change: the same factory is built, the same params are passed, and the same SizeLimit and BULK mode apply. No new test is needed. The existing writer creation path just needs to still compile and run.